The toolkit no longer builds against the current QTM framework API. The SUITE-to-CSV step, and several other tools, still use enum member names and parameter-passing styles that the framework no longer offers. Examples are DisplayHints.FilePath, FormatFunctions.FormatOptions.Long, and ref arguments where out is now expected. I want the toolkit to compile again and behave as before, so that GenerateSUITEDataInCSVFormat still writes the same CSV and its loop-conditions parameter still shows as a file input.

GenerateSUITEDataInCSVFormat fails to compile in four places, and each matches the framework's current surface. The loop-conditions file parameter uses DisplayHints.FilePath. The file hint the framework now exposes is probably FILE. ParseLoopConditions and GetDataInLongView are called with ref for LoopConditonHeadings and ErrorMessage, but those parameters are probably out parameters now. The long-view option is referenced as FormatOptions.Long, but the name is probably LongView now. The same vocabulary shift shows up across the toolkit: In/IN/Out/OUT become Input/Output, QFILE/File/DirectoryPath become FILE, RadioButtons becomes YESNO, QENUM becomes ENUM_LIST, and the TargetMessages members are renamed. Those sites need the same treatment. I am renaming to the framework's names rather than adding aliases or shims, because the attributes and calls should track the library directly.

The ref-to-out switch needs care. The callee now always assigns ErrorMessage, so the GetDataInLongView call overwrites whatever ParseLoopConditions left in it. I still need to check whether anything reads ErrorMessage between the two calls. keepOrgLoopConds stays a ref argument. ErrorMessage is already an out parameter of the enclosing method, so passing it on as out is legal. The outer handler still reports exceptions through ErrorMessage with a false return. A test should confirm that the project builds and that the SUITE log produces the same CSV output. It should also confirm that the parameter still presents as a file input.